The StartSetting constructor in the Playkanaler plugin, which builds the "kanaler" tab listing SVT, TV3, TV6, TV8 and Viasat Sport, uses one-letter and two-letter locals: ut, ug, r, u and s. That makes the setup hard to follow and slow to review whenever someone adds or reorders a channel. Please rename these locals to descriptive names so the constructor reads clearly. The tab, its order, indexes, icons and the setting attached to each item must stay exactly as they are now. No behaviour change is wanted.

The constructor makes a Tab named "kanaler" and a Group, and keeps the resource prefix "resx://Playkanaler/Playkanaler.Resources/" in a constant. It then adds five Items. SVT goes in at index 0 with an SvtSetting. TV3, TV6, TV8 and Viasat Sport each get a fresh ViasatSetting with the matching ViasatChannel and take ug.Count as their index. The locals are named ut, ug, r, u and s, so the reader has to remember what each letter stands for. That is the whole problem. The logic is fine.

I'll rename them to tab, group, resources, item and viasat, which are the types or roles they hold. I'm keeping the structure as it is, including reusing one item and one viasat variable and making a new ViasatSetting before each Viasat entry. I could fold the four near-identical Viasat blocks into a helper or a loop over channels. That would change how the code is laid out and how indexes are worked out, and it is more than this cleanup needs. It can be a separate change if it's wanted. The comment about Count keeping indexes equal to insertion order, 0 to 4, refers to ug.Count, so it has to say group.Count to stay accurate.

One thing to check is that the new local named group does not hide a member or type the constructor uses. Within these lines, Group is used only as the type in the declaration, and C# resolves the type and the local apart. It still needs a look if any later code in the constructor uses an unqualified name that could clash. The lines after the setup, SelectedTabIndex = 0 and the ChannelView assignment, don't use the renamed locals, so they stay the same.

The locals aren't visible outside the constructor, so other files should need nothing for this rename. A test, if one exists, should check that the constructor still yields one tab holding items SVT, TV3, TV6, TV8 and Viasat Sport with indexes 0 through 4. It should also check the same resource paths, an SvtSetting on the first item, and Viasat settings carrying TV3, TV6, TV8 and Sport, each a separate instance.